When I open a new order, the "Último Pedido" tab, which lets me copy items from the customer's last order, should appear next to "Dados Gerais" and "Itens". The open order is the only one where that copy actually works, so that is where the tab belongs.

The tab set on the order pager is probably decided by some condition on the order's state. That condition probably doesn't line up with the one place the copy works. So on an open order the "Último Pedido" tab either is missing or isn't the third tab. I'll fix the visibility rule at the point where the pager builds its tabs, tying it to the same "order is open" state the copy logic depends on. I won't add a separate flag that could drift apart from it. Orders that are finished or otherwise not open should still not get the tab, because copying can't work there. I'll check that path still needs no change.

The test should go through the real UI path. It opens the app with Abrir, starts an order with NovoPedido, and takes the top view as a support Fragment. It then reads the tab titles from the TabLayout with id item_pager_tabLayout. It should assert the exact sequence "Dados Gerais", "Itens", "Último Pedido", so both the order and the absence of extra tabs are fixed. A test that only checked the tab is present would let a wrong position or a duplicate slip through.